TileGameCenter reports a board's size wrongly. Its column count is taken from the grid's y and turned into 2*y+1, and its row count from x, so a 5-by-5 board reports 11 columns. Both counts should match the grid TileGameManager defines, so code walking the board's cells stays inside it.

Today GetCurrentColumnCount reads TileGameManager.Instance.gridCoordinate.y and expands it to 2*y+1, as its comment says (y=5 gives 11). GetCurrentRowCount reads gridCoordinate.x. That only fits levels whose gridCoordinate holds a half-width in y. For a plain square board, with cells named Container_col_row, the column count overshoots and the axes are swapped. I'll make columns come straight from grid.x and rows from grid.y, so x is width and y is height. I'll keep the existing Convert.ToInt32-of-ToString conversion as it is and change only which component feeds each count and the expansion.

Callers of these counts, and levels whose stored gridCoordinate assumed the old 2*y+1 shape, probably need a look so their boards don't shrink or rotate. A test should enter a small square level and check that both counts equal its size. A non-square grid, where x and y differ, would catch any remaining swap of the axes.